In the enemy chase code, each frame's movement step rebuilds the rigidbody's current position from its x, y and z parts before adding the forward step. This is noisy and hides what the line does. I want it written plainly, with no change in behaviour, to match the cleanup going on in other scripts.

Right now, while chasing the player, the enemy slerps `_me.rotation` toward the player and flattens the rotation to yaw only. It then computes `forward1` with `_me.TransformDirection(0, 0, localSpeed)` and calls `rigidbody.MovePosition` on a `new Vector3` built from `rigidbody.position.x`, `.y` and `.z`, plus `forward1 * Time.deltaTime`. Copying a struct field by field yields the same vector, so the construction adds nothing. Adding the offset straight to `rigidbody.position` produces the identical target point and states the intent directly. I'm not changing the rotation logic, the speed or `Time.deltaTime` scaling, or the use of `MovePosition`, so physics interaction stays the same.

This matches the other scripts, where I inline temporaries like `point1`, `num` and `gos`. No edge cases arise: `Vector3` is a value type, and reading `rigidbody.position` once or three times gives the same value within the frame. A test only needs to confirm the enemy still advances toward the player at the same rate as before.